When a DXF is imported with a non-zero base offset, as for content placed through an insert, most entity types are shifted by that offset, but vertices collected in one polyline path are not. The vertex added when X, Y and Z are all found in the else-if branch of that reader keeps its raw coordinates, so that geometry lands at the wrong place, away from everything else in the same block. Every entity type should end up shifted by the same base offset. Each entity should also use the offset that is in effect when its parsing begins.

The readers for POINT, CIRCLE, ARC, polyline, text and 3DFACE entities all loop over group codes, collect coordinates and flags, and only at the end build the geometry. They apply the base offset `_BaseX`, `_BaseY`, `_BaseZ` at that point. Some do it directly in a constructor, as in `new T3DVector(x + this._BaseX, ...)`. Others call `AddOffset` after the extrusion matrix from `CalcArbitraryAxes` has been applied. One branch differs. Where `foundZ1` holds the X, Y and Z codes, the vertex is appended to `aline2Pts` as `new T3DVector(x, y, z)` with no offset at all. That is the visible fault: those points stay in block-local coordinates while their neighbours move.

The fix for that branch is to add the base offset when the vertex is constructed. The vertex is created as soon as its codes are read, so reading the fields at that moment gives the offset in effect for that vertex. I still need to check the `if` branch just above it, and whatever later consumes `aline2Pts`. If either already applies the offset, this would shift the points twice.

The other readers read the base fields late, after a loop that consumes an unknown number of group codes. That read-loop code can probably reach back into the reader. If anything during that loop adjusts the base, the entity would pick up an offset from a different context than the one it started in. To make each entity self-consistent, I capture `baseX`, `baseY`, `baseZ` into locals at the top of each reader and use those locals when applying the offset. I prefer this to resetting or guarding the fields from wherever they are changed. It keeps the rule local to each entity and needs no knowledge of the code that sets the base. It also leaves the field semantics unchanged for callers.

Some behaviour has to stay exactly as it is. For CIRCLE and ARC, the offset is still added after the extrusion transform, so it stays in world axes, as the existing comment says. Text works the same way. For polylines, the offset loop still runs after the per-vertex matrix application. For 3DFACE, the test for keeping the fourth corner still compares the raw `x4` against `x`, and likewise for Y and Z, with the 0.001 tolerance. The offset is the same for both corners, so that comparison gives the same answer whether or not it is included. A zero base leaves every coordinate unchanged, so plain imports are unaffected. The point filter `_PointFilter` still sees the offset point, as it did before.

Nothing outside these readers should need to change. I would still glance at the places that assign the base fields, to confirm that the per-entity snapshot matches the intended nesting. The new offset in the `aline2Pts` branch may also need a look if that method is ever reached with a different base mid-entity.

A test should import a small DXF twice, once with zero base and once with a known non-zero base. It should assert that each entity type is translated by exactly the base vector. The entity types to cover are point, circle, arc, both polyline paths including the one that fills `aline2Pts`, text, and 3DFACE with both a distinct and a repeated fourth corner. An extruded circle should also be checked, to confirm that the offset is applied in world axes and not rotated by the extrusion.